The Amazon order take-over cannot tell how an account takes part in Amazon's VAT calculation service (VCS). It therefore cannot decide whether the Wawi or Amazon issues an order's invoice. The account record should expose its VCS mode and its list of VCS countries. Orders can then be invoiced by the right party, with no double or missing invoices.

The miroDex account class exposes pf_user fields such as kFirma through its getInt/get/set helpers, but nothing about VCS. The new take-over code and the VCS report handling need to know whether the account takes no part, uses VcsCom, Cs or ClsLite, or decides per order (Auto). In Auto mode they also need the countries whose shipments get Amazon's invoice. I add a typed VcsModus property over nVcsModus, cast to and from the new enum, following the existing accessor pattern instead of having callers read the raw column. The column names are my choice, so the SQL schema script probably needs the matching columns and still needs a look.

VcsLänder is read-only. It splits cVcsLaender on comma, semicolon or space and drops empty entries. A null value becomes an empty list. Tests should cover mixed separators, doubled separators and a null value, and should check that an unknown number survives the cast unchanged.